When a tree-editing formula such as MC_AppendTree causes the tree diagram to be redrawn, worksheet formulas get recalculated, so an earlier edit formula can run again. Its cell then shows an error instead of "OK". Each edit formula should take effect once, and its cell should keep showing the result of that single run after redraws.

In this test, typing MC_AppendTree into A1 turns T1 into a chance node and draws shapes such as MC_BN_T1_AT5. Typing a second append on T1 into A2 then correctly fails, because T1 is no longer a terminal node. The trouble is probably that redrawing, or the recalculation that follows it, evaluates A1 again. The edit is already done, so the second pass would see T1 as non-terminal and write the error into A1, and it might also apply the edit twice. The fix belongs in the formula host in other files: remember that a given cell's edit has already run, and return the stored result instead of redoing the edit.

The test should pin down the visible symptom. After the A2 error, I read Sheet1's A1 through Value2 rather than through the Type helper, so nothing is typed again. It should still equal "OK". The checks that follow on MC_CopyPasteSubtree, in A3, stay as they are.